Under Mono, the spec grid does not come up right. The per-row setup that normally runs when rows are added never happens for data-bound rows. Editing the decimal column can also keep re-triggering itself, because Mono fires the change event again even when the value written back is equal. The grid should behave as it does on .NET.

Right now the form loads Spec_Info from XML and then fills the Spec table through specTableAdapter. It relies on specDataGridView_RowsAdded to prepare each row's cells. On Mono, DataGridView raises no RowsAdded for rows that come in through binding, so that preparation never runs. I could do the work once after Fill, but rows added later would still be missed. So I hook specBindingSource.ListChanged, and on ItemAdded or Reset I call the existing handler with a range from 0 to the current Rows.Count. That re-runs it over every row, so the handler probably has to tolerate being called on rows it has already handled; I still need to check that. The String form has the same problem and gets the same hook.

In CellValueChanged, column 2 is converted to an int and stored in column 3, then column 2 is rewritten with IntInDecimal(value). Mono raises CellValueChanged again even for an equal value, so this loops. I'll write column 2 only when the normalized value differs from what is already there. A test should confirm that the row setup happens on bind under Mono, and that one edit settles after a single rewrite.